The socket port's receive buffer takes its reader/writer lock with a bare -1 timeout in every method. Readers have to know, or be told by a comment, that -1 means "wait forever." The rest of the port controller is being moved off magic numbers: control characters, status codes and the default client ID are getting names. This buffer should state the infinite wait just as plainly, and its behaviour must not change at all.

Each method in this buffer class wraps its work in a try block that first calls m_rwl.AcquireWriterLock(-1) or, in the count getter, AcquireReaderLock(-1). There is a comment before the first call explaining that -1 waits indefinitely, but the other calls repeat the raw literal without explanation. The framework already provides Timeout.Infinite for this. It has the value -1, so passing it instead keeps every acquisition blocking exactly as before. Defining a private constant would only duplicate what System.Threading offers. Once the name says what it means, the explanatory comment is redundant and can go. The other comments stay: the one on why reading takes the writer lock, and the one on resetting only the indices.

I need to replace all six call sites (the buffer setter, the count getter, the read, and the later writer-lock methods) so that none are left mixed. I should check that System.Threading is already imported. It probably is, since the lock type comes from there, but I need to confirm it. No locking order, release path or buffer logic changes. A test only needs to show that concurrent reads and writes still block and complete as before, and that the data count and read position behave identically.